Downloading PLU records and preset keys to the electronic scale can report "下发成功" even when it did not fully work. That happens when a preset key send fails, when an exception interrupts the loop partway, or when the loop stops early. The result should report success only when every record and key was actually delivered. Also, the scale connection must always be closed, even when an error occurs.

Right now the finally block sets bResult to true whenever rr equals 6. rr is the return value of the last SendLabelPLU call, so if an exception is thrown after a successful label send, the method still reports success. Inside the loop, the check after SendPresetKey tests rr instead of rrKey. A failed preset key therefore never breaks the loop, and it never affects the result. Disconnect(sock) is called only after the loop ends normally, so an exception leaves the socket open.

I fix the check so it tests rrKey. I add a local flag that is set only when the loop finishes without throwing. I wrap the loop in an inner try/finally so that Disconnect always runs. Success then requires rr == 6, the flag set, and rrKey == 6 when isDownKey is true. In every other case I set bResult to false explicitly. A `break` on a failed PLU or key still lets the loop end and sets the flag. That case is covered because rr or rrKey will not be 6. Tests should cover three things: a failing SendPresetKey with isDownKey on, an exception in the middle of the loop (which must report failure and still disconnect), and a fully successful run.